The XML export attaches the wrong plan images to positions. Plan files are picked by name prefix, so position 1 also receives the images belonging to positions 12, 105 and so on. Separately, in the object-on-floor part of the output, only the last level of an object is written, and it lands directly under PositionInObject with no Levels wrapper, so every earlier level is lost. The export should list only the images that belong to each position and should write all of an object's levels inside a Levels element.

Right now every place in this exporter that collects plan images calls Directory.GetFiles on the document folder. It uses the pattern "PlanPosition{Id}*.*" and searches the top directory only. The comment above the first call admits the flaw: the "*" comes straight after the Id, so Id 1 also matches the files for Id 12 or 105. The same pattern appears in four places, for the position and its levels in two separate sections. Every one of them can pull in another position's images and emit them under the wrong Plans element.

I don't want to fix this by tweaking the wildcard at each call site. A filesystem pattern can't say that the next character must be '#' or '.'. Four copies of a hand-written filter would also drift apart. ALLDocInfoItem already offers GetPlanFiles(dir, id, mask), so I'll route all four calls through it with "*.*" as the mask. I still need to confirm that it searches only the top level, as the old calls did, and that it keeps only names where '#' or '.' follows the Id. I'll reword the comment to state that rule in place of the old warning.

The second bug is in the ObjectOnFloor section. XMLLevels starts as null. Inside the loop over Levels it is reassigned to a fresh "Level" element on each pass, and XMLPosition1 is appended to that element. After the loop, only whatever XMLLevels points to gets appended to XMLPositionInObject. So every level except the last is dropped. The survivor sits as a bare Level under PositionInObject instead of inside a Levels wrapper. If Levels is empty, the code after the loop appends a null node, which probably throws. The fix is to create XMLLevels up front as a "Levels" element. Each pass then builds its own local XMLLevel, with its Number and Type attributes and its Position child, and appends it to the wrapper. The wrapper is still appended to XMLPositionInObject after the loop, as it is now.

For edge cases: with no levels, the output now carries an empty Levels element instead of failing. The earlier section around line 360 builds its levels with a different structure. I should check that this section's wrapper matches the shape used there, since consumers probably expect the same schema in both places. For the file filter, names like "PlanPosition1.png" and "PlanPosition1#2.jpg" must still match Id 1. "PlanPosition12.png" must not. A file whose name is exactly "PlanPosition1" with no extension is a corner I'll check against the helper.

Nothing else in the file should need to change. The loops that turn PlanNames into Plan elements are untouched and only receive a shorter, correct list. The dir value from obj.FileParent.GetDocDir(true) is passed through unchanged.

A test should set up a document folder holding plan files for Ids 1, 12 and 105, including '#'-suffixed variants. It should assert that the export for position 1 lists only the Id-1 files, both at the position level and under each level. For the object-on-floor path, it should export an object with three levels and check that PositionInObject holds one Levels element with three Level children. Each Level should carry its Number, its Type and its own Position. Another case should cover an object with a position but no levels and confirm that the export completes.